In the bill-query plugin, the local variable names are misleading. `queryResult` holds the request JSON we send, not a result. `jsonData` is a DataTable, not JSON. This makes the code hard to read and easy to misuse, especially since the returned entity has separate `JsonData` and `ResultTable` fields. Rename the locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the method serializes `billQueryEntity` into `queryResult` and passes it to `client.Execute` with `ExecuteBillQuery`. It then builds a DataTable called `jsonData` from `columnNames` and fills it from the deserialized `List<List<string>>`. The returned `TranReadEntity` sets `JsonData = resultData` but `ResultTable = jsonData`, with the request string in `ExtraData`. A reader could easily take `jsonData` to be the JSON and `queryResult` to be the response. That is backwards.

I'll rename `queryResult` to `queryJson` and `jsonData` to `resultTable`, which matches the `ResultTable` property it feeds. `resultData` keeps its name, since it really is the response. I'm only renaming locals, not restructuring, so the logging, the column setup and the row-adding loop all stay the same. That includes the existing hazard where a row with more values than columns makes `Rows.Add` throw. The sibling save plugins get the same cleanup: `result` becomes `json` and `obj` becomes `saveObj`, plus a stray double semicolon goes. Every use inside each method must be updated, or it won't compile. A test only needs to confirm the returned entity is unchanged, with the same `JsonData`, table contents and `ExtraData` request string.